The level map's setting overlay has no test coverage, while the existing level map tests only exercise level buttons and rewards. The overlay does a lot. It has the BGM, SFX and notice toggles and the feedback mail link. Its buttons open the store, special pack, event hunting and coin roulette popups. Exit and the back key should both return to the title. It also offers Facebook like, Facebook log-in and log-out, and Google sign-in for achievements and the leaderboard. I want tests that pin these behaviours down, including the offline paths, so regressions in settings, social integration or navigation are caught early.

The level map tests currently enter the level scene through a helper that changes to "LevelScene" and runs one frame. They then poke level buttons and check wallet, popup and record state. Nothing touches the overlay that the scene hosts, which I reach through Scene.Overlay and its SettingOverlayHandler. Every overlay test needs that handler right after entering the scene, so a small helper that enters the scene and returns it keeps each test short. I'm driving the overlay with SendMessage on the OnClick method names. That mirrors how the UI wires buttons, and it avoids depending on which of those methods are public.

One flow is asynchronous. Facebook log-in waits on Firebase readiness and then a result popup. A bounded polling helper is safer than a fixed number of frames. It runs frames with a one-millisecond sleep until a predicate holds, capped at 2000 iterations, so a broken flow fails on an assertion instead of hanging. The alternative is Engine.RunSeconds, as the reward test uses. That would guess a duration and be either flaky or slow.

For settings, I toggle BGM, SFX and notice once each. The check is that the BMSoundHelper audio source stops, that BMSoundHelper.EnableSFX, the notice record and BunnyPopAlarm.registered all go false, and that the icons switch to their "_off" sprites. Toggling notice back has to re-register the alarm, because that is the edge that matters to players. Feedback should open a "mailto:" URL. I'm also asserting the bottom bar position of -5.4, so the layout doesn't drift silently.

The popup buttons follow one pattern: click, expect the named popup first in Scene.OpenPopups, escape, and confirm nothing is left open. One loop over pairs covers the store, special sale, special quest and coin roulette. Exit and the Escape key both have to land on "MainScene". Exit should also clear the overlay. The key path needs two frames to settle.

The Facebook like prompt should appear only after the relevant level is cleared, so I mark level index 4 as cleared first. The test then checks both answers as a theory. After reloading DataContainer<Root>, I check that the tutorial record stores which answer was given and that the prompt hides. Only "like" should open a URL. Reloading proves the answer was persisted, not just held in memory.

For log-in, the offline attempt must produce a failure popup, and I capture its text. Online, the scene should lock during the attempt. It should then unlock and show a different message, swap to the disconnect button, and report DataSync.IsLogin(). Log-out reverses the button and the login state. FB.LogOut() at the start guards against state leaking from earlier tests. Google achievements follow the same shape. Offline, no UI is shown and the scene is not locked. Online, signing in shows "achievements". I give three levels three stars each, so the test can check that a single achievement progress entry of "achievement_star3" is reported and that leaderboard_stars is 9. The leaderboard button shows "leaderboard", and sign-out restores the sign-in button and clears authentication. The new using directives for threading and Facebook.Unity are the only other file-level changes this needs.